Sheet access across the workbook code goes through an accessor called `ldh(index)`. The name says nothing about what it does, so anyone reading the cell-editing loops or the formula evaluators has to look it up to learn that it returns the sheet at a position. Other workbook accessors have the same problem. This accessor should get a descriptive name that reads as "get the sheet at this index," and every call site should be updated to it. Behaviour must not change: the same sheet comes back for the same index, and iteration order stays the same.

In this file, every pass over the workbook has the same shape. A loop runs `j` from zero up to `workbook.Count`, calls `workbook.ldh(j)`, then `.hgk()`, and then `.CellStore()` to get a `CellRuns.RunCollection`. The inner loop walks that collection up to `it.Count`. Several of these loops also call `workbook.ldh(j).hgk()` a second time to keep a `Spreadsheet5.Worksheet2` named `cur`. Because `ldh` appears in every loop, its opaque name makes each one harder to read than it needs to be.

The rename is part of a wider cleanup of workbook and collection accessors. Elsewhere, `ldg` becomes `GetWorkbook`, `kep` becomes `GetSettings`, `lcx` becomes `GetNamedItems`, `lfl` becomes `GetFormulaService`, and indexed getters like `ufc` and `vcs` become `GetAt`. For sheets, `GetSheet(int)` fits that convention and says what the call returns. I am keeping it a pure rename: the signature, the argument and the return type stay the same. That way each call site changes only in name, and `.hgk()` and `.SheetData()` keep chaining exactly as before. I could also fold the repeated `GetSheet(j).hgk()` calls into one local, or rename `hgk` itself. I am leaving both alone here so that this change stays mechanical and easy to review. `hgk` may get its own rename later.

Because this is a rename, the risks are ones the compiler catches, plus one it does not. The compiler will flag any call to `ldh` that I miss. The risk it will not catch is a different type that also has a member called `ldh` with unrelated meaning. I need to check that every call site I change is on the sheet collection. The ones I know of are `workbook` here, `shts` and `sheet` in the formula and name-record code, `container` in the records class, and `Context.kgg()` in the evaluator. Reflection or string-based lookups of the old name would also break silently, and that still needs a look across the project.

The updates spread beyond this file. The name-record search, the array and criteria evaluators, the species/record container code and the index-lookup evaluator all call the old accessor. The declaration on the sheet collection type has to change too, along with any interface or base type that declares it. A subclass that overrides it would otherwise stop compiling, because its override would no longer match any base member.

Tests only need to confirm that nothing changes in behaviour. For a workbook with several sheets, `GetSheet(i)` should return the same object the old accessor returned for every index from zero to `Count - 1`. The cell-editing routines in this file should visit the same runs in the same order and produce the same edits as before. A regression run of the existing suites that cover formula evaluation and name-record lookup should pass unchanged.